The fallen-tree search in HumanFindFallenTree is hard to read. Its locals have meaningless names like array, array2, num, num2, component and gameTree. It also copies the collider array into a second variable for no reason before looping over it. Anyone trying to follow the fallen/cut/checkFallenCounter logic has to decode those names first, which makes the method slow to review and easy to break. The method should read clearly, with descriptive names. It should behave exactly as it does now: same candidates, same nearest pick, same counter updates, same return values.

Right now the method runs a sphere overlap on layer 27. The sphere is centred on JobPosition or on the human's raw transform, depending on fromHumanCenter. It fails if nothing is hit. For every collider it measures the distance from the human's cached transform and reads the GameTree from the collider's parent. It skips trees that are not fallen or are taken. There is one exception: a cut, unfallen tree whose checkFallenCounter is above 2 gets marked fallen and falls through to the nearest check. A cut, unfallen tree below that threshold has its counter incremented instead. The nearest candidate wins, and zero is used as the "nothing chosen yet" sentinel. The logic is fine. The names hide it, and array2 is just a pointless alias of array.

I'm going to rename only. array becomes colliders, num becomes nearestDistance, num2 becomes distance, component becomes tree, and gameTree becomes result. The foreach will iterate colliders directly. I considered going further, for example flattening the nested fallen/cut branches, swapping the 0f sentinel for a proper "none yet" marker such as float.MaxValue, or null-checking the parent's GameTree. I'm leaving all of that for now. Each of those changes behaviour in small ways. The sentinel change alters how a tree at exactly zero distance is treated, and a null check would hide missing GameTree parents that currently throw. A pure rename can be reviewed line by line with confidence.

Everything is local to this method, so nothing else needs updating. A test should pin down the current behaviour so the rename provably changes nothing. It should check that a cut tree is counted up until its counter passes 2, then becomes fallen and selectable in that same scan. It should check that taken trees that are already fallen are ignored, that the closest eligible tree ends up in nearestEntity, and that Failure comes back when there are no colliders or no eligible tree.